The print product selection mode setting offers only a few choices today, ending with SubcategoriesProductsAndPrints. Kiosk operators need more ways to present print products: forcing the selection screen to show, tree-based or category-based browsing, an easy print pick, and letting customers add more photos to an order.

The enum in the ValnoRa.DiLand.WindowsApp namespace currently lists selection modes that include SubcategoriesPhotosAndProducts and end with SubcategoriesProductsAndPrints. Each member carries a StringValue attribute holding a resource key of the form S_Config_PrintProductSelectionMode_X, and that key is probably used to label the choice in configuration. I'm appending five members after the last one: ForceShow, TreeBased, CategorySelect, EasyPrintSelect and CanAddMorePhotosToOrder. Appending rather than inserting keeps the existing implicit values, which matters if the setting is stored as an integer. Sibling enums such as KioskMode and PrintProductChangingMode are growing at their ends in the same way.

Each new key still needs a resource string, or the label probably falls back to the raw key. Code that switches over this enum probably needs a look for default handling. A test should check that the existing members keep their numeric values and that every member resolves to a StringValue key.